Showing a waveform starts a background read that keeps running after I pick another file in the tree or press the plot button again. Points from the old run then land on the cleared chart, and two runs can share the file reader and mix their points. Starting a plot while an export is running also throws off the export's sample count, because the two share one counter. Selecting a file or starting a new plot should cleanly end any plot in progress, and an export's count should not be touched by plotting.

Right now the plot button calls ClearLine and starts a new thread running ShowLine, but it keeps no reference to that thread. Nothing stops an earlier run. Selecting a tree node calls fifoRead.CloseFile and ClearLine, and a running ShowLine may still try to read from the shared reader and draw onto the chart through DrawLineByData. ShowLine also sets recordCount to 0 at its start. Going by the old comment, recordCount is static and shared with ExportDataToExcel and ExportOneFile, so a plot started mid-export resets the export's count.

I'll keep the plot thread in a field, showLineThread. Node selection and the plot button both set stopReadFile, the flag ShowLine already checks to pause or continue, so a running plot stops at its next sample. Before clearing the chart, the plot button waits for the old thread to finish. I can't use Join for that: ShowLine Invokes onto the UI thread to read the pickers and draw points, so blocking the UI thread would deadlock. Instead I loop on IsAlive and pump Application.DoEvents. That lets the old run's last Invoke complete, so its last point is drawn before ClearLine. Node selection only sets the flag and does not wait. The DoEvents loop lets other UI events run, including another click on the plot button, so reentrancy is something to watch.

For the counter, ShowLine and the export routine each get their own local recordCount. fileCount stays shared and is still reset per run. I still need to check where stopReadFile goes back to false. If it stays set, the new plot would stop at once. I also need to check whether ExportOneFile or anything else still uses the static recordCount field. A test should confirm three things: picking another file mid-plot stops the old plot, a second plot never mixes points with the first, and an export's count is unchanged when a plot starts during it.